In the print code that reads the movement nodes, the local variable holding the number of movements is named `isBewegungen`. The name reads like a boolean flag and hides that it is a count taken from ANZAHLBEWEGUNGEN. It should have a clear count name, with behaviour unchanged.

The code starts with a default of 100 movements. If the INFO/ANZAHLBEWEGUNGEN node exists, it overrides that count with the node's parsed text. It then loops from 1 up to and including that count, selecting BEWEGUNG1, BEWEGUNG2 and so on. The variable that holds the count is called `isBewegungen`. An "is" prefix normally marks a boolean, so a reader could take the loop bound for a flag. Renaming it to `anzBewegungen` matches the German "Anzahl" in the XML node name and the nearby comment. That is clearer than a generic name like `count`.

This is purely a rename inside one method. The declaration, the assignment from int.Parse, and the loop condition all change together. The default of 100, the null check and the inclusive upper bound stay exactly as they are. No other code refers to this local. Existing print output should not change, so any test only needs to confirm the same movements are still read, both with and without the ANZAHLBEWEGUNGEN node.